In the archive viewer's filter panel, the effective direction only narrows and never widens. Once I pick a filter type that applies to only one direction, the other rows keep offering only that direction's types, even after I change or clear that row. The direction should always reflect the filters currently chosen, so the available types reopen when nothing restricts them.

Right now, when a row's filter type is selected, the handler only assigns m_Direction if the selected item's Direction is not InOut. Nothing ever resets it. So after one row picks a direction-bound type, switching that row to a neutral type leaves m_Direction stale. Since m_Direction limits the types offered in the other rows, the user gets stuck. Patching this one assignment cannot tell whether some other row still needs the restriction. Instead I reset m_Direction to InOut and rebuild it from every entry in m_filtercontrols. Rows with no selected item are skipped.

A Direction-type row is special. Its direction comes from the value the user chose in its control, not from its type entry. If the text is empty it adds nothing. If it matches ArchiveViewerFormStrings.strIn, compared case-insensitively, the direction is In; any other value gives Out. If several rows disagree, the last one wins, which is probably acceptable for now. A test should select a direction-bound type, change it back to a neutral type, and check that m_Direction returns to InOut.